The two backwards-compatibility flags, IsOldParameter and IsOldParameter1, give no hint of what they track. One flags an old Change of Location range and the other an old Motion Distance, each under 100 meters. Rename them so each name says which setting it covers, with no change in behaviour, to make the load-and-warn code easier to follow.

The loader sets IsOldParameter1 when it patches fileReadBuffer[50] to 100. It sets IsOldParameter when it patches fileReadBuffer[52] to 100 after checking the 16-bit value. Each load path then calls updateFormParametersFromDevice, shows the matching warning, and clears both flags. The COL Range warning shows only in Reduced or Theft mode. The Motion Distance warning shows unconditionally. A reader has to trace back to the parse code to learn which flag is which, and the "1" suffix is easy to mix up. I'll rename them to IsOldCOLRange and IsOldMotionDistance, taken straight from the message texts.

This is a rename only, so nothing else changes. That includes the warning texts, the mode check, and when each flag is cleared. Every use has to change together: the field declarations, the two assignments in the parser and its comments, and the three load-and-warn blocks in this file and elsewhere, including the comment explaining the reset. A test needs only to confirm that it compiles and that loading an old profile still shows each warning once.